Geometry and display-list helpers are invoked under inconsistent or meaningless names. Examples are Execute, CallList and method_4 for running a display list, and GetFrameAtFraction and GetFrameAt for looking up a position on a line segment. The pedestrian crossing view should use the same clear names as the rest of the drawing code, so callers read alike and stay easy to maintain.

In the pedestrian crossing view, the bend handle display list is run through Execute. The start and end frames for a crossing are looked up with seg.LineSegment.GetFrameAtFraction, using PositionMode.ExtendStart and PositionMode.ExtendEnd. Elsewhere, callers are being moved to a single Call for display lists and GetPositionAt for segment positions. So this file should switch to those names. Otherwise it won't compile once the old names go, and it would stay the odd one out.

Behaviour should not change. The fractions and position modes passed in stay the same. The check that draws nothing unless both startFrame and endFrame are found also stays. Drawing of the handle is unchanged too.

I should still search the project for any remaining Execute or GetFrameAtFraction calls. A test worth having: a crossing whose fraction falls outside the segment still gets extended frames. A missing frame should still skip drawing.